When a product record's last field contains an ampersand, such as a description like "Salt & Pepper", the record is broken into too many pieces. Text after the ampersand ends up in the wrong column or is lost. Records should load with each field intact, whatever characters the trailing text holds.

Right now each record string (I[i], or F[dd] in the two later loops) is split on every '&'. The code then reads the resulting parts positionally into J or G, filling the new row in prodTable from them. Any '&' inside a field's value therefore yields extra elements and shifts or cuts off the data. I'm capping the split at 5 parts, so everything after the fourth delimiter stays together in the last element, ampersands included.

I prefer this over escaping or changing the separator, because that would mean touching whatever writes these strings. It presumably only helps if the free-text field is the last one and records have five fields. I need to check that against the writer and against how many indexes the readers use. It does nothing for an '&' inside an earlier field. The same cap has to go in every place that parses these records, not only these three. A test should feed in a record whose final field contains '&' and check that the fifth value comes back whole, and that ordinary records still parse as before.